When a service record is copied from another instance, the service category, the GST cess value and the tax value are not carried over. The copy comes out incomplete and any tax or categorisation logic downstream works on missing data. The copy should reproduce these values too.

The copy routine assigns fields one by one from the source object In onto this: the department and provider GUIDs, eServiceId, SKU/barcode, name, discounts, the various UTA tax and cess slots, UTA itself, and then TP, TD and the rest. Three properties the object carries are never assigned: eServiceCategoryId, GSTCess and Tax. A copied service therefore keeps whatever defaults the target had for them. That probably means a missing category and zero tax, which would skew billing totals computed from the copy.

I'll add the missing assignments in the same explicit style rather than switch to reflection or a memberwise clone, since the rest of the method is hand-written and other fields may be left out on purpose. I'll put eServiceCategoryId next to eServiceId and the two tax fields right after UTA. A test should copy a source with non-default values for all three properties and check that they match on the target.